In the Audio class, the instance method that plays a music track is named as if it plays a sound effect, so it reads the same as the sound-effect path. Give the music playback method a name that says it plays music, to make callers clearer and avoid confusion.

The static PlayMusic forwards to an instance method called PlaySoundDirect, which takes a MusicTrack. It stops musicSource and assigns a clip from instance.musicTracks, so it handles only music. Its name makes it look like the sound-effect path, which is confusing when reading PlayMusic next to PlaySound. It is probably an overload, sharing its name with a sound-effect method that takes a SoundEffect, and an overload like that makes the wrong one easy to pick. Renaming it to PlayMusicDirect matches the static PlayMusic wrapper and keeps the music and sound paths clearly apart.

The method is public, so any other caller of PlaySoundDirect with a MusicTrack argument has to be updated. That includes scene event wiring that refers to the method by name. I still need to search the project for those. Behaviour does not change. A simple check should confirm that PlayMusic still stops the music source and plays the chosen track, and that the sound-effect path is unaffected.